The tutorial scoring and timer scripts wrap single values in pointless parentheses, for example when formatting the goblin time and space percentage. They also compare booleans inside double parentheses and qualify static fields with their own class name. I want this cleaned up for readability, with no change in what the labels display.

In DesenpenoTuto3 the goblin time label formats DescontarTuto3.tiempoDesdePlay with "f0" and appends " segs". The space label formats espacio the same way and appends "%". Both wrap a lone operand in parentheses that does nothing. Removing them cannot change evaluation, because the member access and the ToString call bind the same either way. I leave the parentheses in the goblin distance expression alone. There they group the multiplication by 1.2f before formatting, and dropping them would format only the constant.

The same noise appears in related scripts. DesempeñoTuto has the identical goblin and total time labels. DescontarTuto3 has doubly parenthesised boolean checks on the chronometer flags. Tutorial3 refers to its own static tiempo as Tutorial3.tiempo. I'll tidy those together so the tutorials read consistently. I keep the explicit "== true" comparisons, since dropping them is a separate style choice. A quick check should show the time, distance and space labels rendering the same text as before.